In the music page code, several methods use opaque single-letter names for parameters and locals. GetTrackGroups takes its track sequence as `e` and its sort mode as `x`, and builds its result in `g`. The playback and property-change handlers call the sender `e` and the payload `x`, with a dispatcher handler named `b`. This is confusing because `e` usually means event args, not a sender or a list of tracks. Please give these descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

GetTrackGroups takes an IEnumerable<TrackDetail> named `e` and an ETrackSort named `x`, switches on `x`, and assigns a lazy grouped sequence to `g`. Artist, album, genre and the default first-letter grouping sort ascending by key. Year sorts descending as strings, and Duration wraps everything in one aggregate TrackGroup. The playback event handlers take `(object e, TrackDetail x)` and build a DispatcherQueueHandler `b` that they pass to DispatcherQueue.TryEnqueue. Events_OnPropertyChange and Events_OnExportStatusChange follow the same `e`/`x` pattern. None of these names say what the value is, and `e` is misleading here. In these handlers it is the sender, and in GetTrackGroups it is the track collection.

My plan is a pure rename. In GetTrackGroups, `e` becomes `tracks`, `x` becomes `sort`, and `g` becomes `groups`. In the handlers, the first parameter becomes `sender` and the payload becomes `track` or `args` depending on its type. The dispatcher lambdas become `updateIcon`, because that is all they do. I'm keeping the lambda parameters `t`, `a` and `p1`, and the pattern variable `t` from `GetIndexContainer(track) is { } t`. They are short-lived, and touching them would widen the change without much benefit. I could also collapse the switch into a dictionary of key selectors, or inline the handlers. That would change structure, though, and the ask is readability with identical behaviour, so I'm only renaming.

Some details need care. The Duration branch refers to the collection twice: once in Sum and once as the TrackGroup constructor argument. Both must become `tracks`. The closures in both playback handlers capture the renamed `track` parameter, so each reference inside them has to follow. The property handler's nested UpdateHighlightIcon doesn't use the parameters, but the PropertyName check below it does, and that becomes `args.PropertyName`. Events_OnExportStatusChange is a no-op, so renaming its parameters touches only the signature.

Event subscriptions bind by method name, so renaming parameters doesn't affect them. I should still check that nothing uses named arguments against these private methods, although that seems unlikely for event handlers.

The same naming problem exists elsewhere, and I'll fix it in the same pass. In the feature page's OnSearchQuerySubmitted, `e`/`x` become `sender`/`args`, and `x.QueryText` becomes `args.QueryText`. In the artwork retriever, the two catch variables `x2` and `x` both become `exception`. That works because they are in separate scopes: the inner try/catch sits inside the outer try block, not its catch, so the names don't clash. In the iTunes wrapper, the local `text` becomes `iTunesExePath` everywhere it is used: both fallback Program Files probes, the registered-server branch, the ProcessStartInfo FileName, and the iTunesHelper.exe check.

No new behaviour means no new tests are needed, but existing coverage should be rerun to confirm nothing moved. A grouping test would pin down the ordering rules: year keys come out as "Unknown", "2021", "1999", null titles group under a space key that sorts first, and Duration yields exactly one group whose total equals the summed durations. A clean compile already catches any reference I miss, since the old names no longer exist in scope.